The cap on how many individual failures get logged in a pass is written as a bare 3 in several places, across the Outlook and Google sync passes and the ICS parser. The cap is meant to be a single value. When it changes, every logging site should follow it together, so the "...and N more" summaries stay consistent.

In the Outlook pass here, both the write-failure catch and the delete-failure catch log a line only while `failed <= 3`, and the total still goes into the summary. The Google pass does the same with `gFailed`. The ICS parser caps its dropped-event lines at 3 and then prints "...and {dropped - 3} more". Nothing ties these 3s together, so editing one and missing another would break the arithmetic in that trailing message. I'm naming the cap once as `Logger.FirstFailuresLogged` and using it at every site, rather than adding a local constant per class. That gives one value shared by the sync passes and the parser.

Nearby, other magic numbers are moving onto `AppConfig` in the same pass: intervals, backoffs and the past-days window. The comparison stays `<=`, so behaviour is unchanged as long as the constant is 3. A test should check that exactly `FirstFailuresLogged` lines appear before suppression. For the parser it should also check that the "more" count equals dropped minus the cap.